When a player leaves the app in the middle of a game and comes back, the board is dealt again. The cards they have already seen move to new places, and the game in progress is lost. Returning to the page should leave the cards exactly where they were.

Right now OnNavigatedTo reads the Theme from the query string, sets up the player name text blocks, and then calls FillGrids every time. That call deals 14 pairs onto the grids of ContentPanel. The page instance stays alive while the app is left and resumed, so when the user returns, OnNavigatedTo runs again and the cards get reshuffled. The fix is to deal only on the first arrival. I can tell first arrival from a return by looking at theme before the query string sets it: it is probably still string.Empty until the first navigation fills it in. I record that before the Theme branch runs and skip FillGrids when it was already set. I'd rather not add a separate flag, since theme already carries this information.

One edge case needs a look. If the page is ever reached without a Theme value, or theme stays empty for some other reason, it would deal again on return. I'll check how theme is assigned. The other game page gets a similar guard: it keeps its board when its balloon list is non-empty and only rebuilds the magic sound's MediaElement. The tests should pin down two things: after the host switches away and back, Phone.Cards() is unchanged, and after a miss the card and balloon counts survive the round trip.